The POS UI tests that open a definition record from its list, the table edit and the payment-type read, each repeat the same long sequence. They open the list from its menu row, find the row for a given record id, double-click it, wait for the editor form, then wait until the name field has loaded. The copies have already drifted, for example in whether the name field is checked as visible. I want one shared way to open a definition's editor on a given record, so both scenarios stay in step and new definition tests can reuse it.

Today MasaDuzenle and OdemeTipiAc each run MenudenAc for their menu row (2242 for tables, 2245 for payment types) and take the last BaseListeForm among the MDI children. They call Gorunur on its gcListe and use Satir on gvListe to find the row whose wrapped model has the wanted Id (PosMasa 2, PosOdemeTipi 32000). They double-click that row through Tikla and SatiraTikla, wait with Bekle for FrmPosMasa or FrmPosOdemeTipi to open, and then wait for the AdiEdit BaseEdit to have a non-null EditValue. Only after that does each do its own work. The table test stores the name and depot text and then writes a new name and saves. The payment-type test checks DepkodIdEdit and stores the name and depkod text.

The two copies differ only in the menu id, the form type, the name of the row property that holds the model, the record id and the wait message. There is also a small drift. The table test calls Gorunur on AdiEdit, but the payment-type test does not. That drift is the real cost here: each new definition scenario would copy this block again and pick up its own small differences.

I'll pull the shared part into a generic helper taking the menu id, the model property name and the id, with T constrained to Form so Acik<T> works. It follows the style of MenudenAc and Bekle: it is an enumerable that the caller forwards with a foreach and yield return. It returns once the editor has read the record and AdiEdit is visible, and the editor stays open so each scenario can do its own part. I considered passing a row predicate lambda instead of a property name. But both callers test only the Id, and a name-plus-id signature keeps each call to one line. Handling all definitions the same way also means the helper itself checks AdiEdit for visibility, so the payment-type path now gets that check too, which I want.

The row check can no longer cast to PosMasa or PosOdemeTipi directly, so it casts the reflected property value to EnBaseModel and compares Id. This probably holds because both models derive from EnBaseModel and get Id from it, but I need to confirm that before relying on it. Otherwise the cast throws inside Satir. A wrong property name would fail in a similar way, with a null from GetProperty. That is acceptable in a test because it fails loudly. The wait messages become generic: the form wait uses typeof(T).Name, which gives the same text as before, and the read wait becomes "the record read".

After the helper returns, the callers can read AdiEdit's Text straight from the form with Controls.Find, because the helper has already made sure it is loaded. The table test keeps its Yaz and OnKaydet. The payment-type test keeps its Gorunur on DepkodIdEdit. Nothing outside these two methods needs to change, since no other code in the project uses these sequences.

What must hold afterwards is that both scenarios behave as before. The "okunan" value should still come out as name, then " / ", then depot or depkod text for record 2 and record 32000. The table rename should still save. Running both scenarios is enough to confirm that the helper picks the right row, waits long enough, and leaves the correct editor open.